The main window's navigation menu is missing the regular pages: issuing a note, my issued notes, received notes, clients, favourite services, sending to the accounting office, and company registration. Users need to reach each of these from the sidebar. In Escritório mode, that mode's own two entries must stay on top of these.

The MainWindow constructor gives RootNavigation the service provider so NavigationView can build pages from the container by type. After that it wires up the dialog host and the snackbar presenter. Nothing in this part of the constructor populates the menu, so the sidebar never offers entries for EmitirPage, EmitidasPage, TomadasPage, ClientesPage, ServicosPage, CanaisPage or OnboardingPage. I plan to add them in code right after SetServiceProvider. Each one becomes a NavigationViewItem with a label, a SymbolRegular icon and the page type, and I append them in a loop to RootNavigation.MenuItems. Navigating by type keeps page creation in the container, so the view models are still injected.

The order matters. AtualizarMenuEscritorio inserts its two items above these, so I still need to check that it inserts at the top instead of appending, and that it doesn't clear or duplicate the list when the mode changes. A test should confirm the seven items appear in this order, with their types. It should also confirm that turning on Escritório mode places its entries ahead of them.